The tutorial flow in TutorialManager does not build or run correctly. Its progress dispatcher and several helpers call handler methods and scene-loading overloads that don't line up with what the project actually provides. The SkinshipADVRun step is dispatched but has no body, several scene loads use a parameter name or scene the loader doesn't accept, and some callbacks point at the wrong routines. Each tutorial step should reach the handler that really performs it, so a new player can go from the prologue to the end of the tutorial without the build failing or the flow stalling.

The heart of this file is the switch in the dispatcher, which branches on `(TutorialProgress)CurrentProgress` and passes `_params` to a per-step handler. Right now many of its cases name methods such as `ProcessPrologue`, `GachaResultMenu`, `Story_0_1_End`, `DateDL2`, `BattleTypeSelect`, `BattleStageSelectOK`, `BattleEnd`, `CreditDesc` and `CreditEnd`. These are probably not the names the handlers in the other parts of the partial class carry. `SkinshipADVRun()` is also called from the switch, and I have to make sure it gets a body in this file. Together these mean the class probably fails to compile, and even where a name happens to resolve, it may run the wrong step.

The underlying problem is that the case labels name the step the player has just reached, while the handler has to do the work that finishes that step and sets up the next one. `GachaResultMenu` should go to `OnStoryStart`, and `Story_0_1_Start` to `FadeToMainStory`. `BattleEnd` needs `RequestBattleResult`, and `BattleResultLevelUp` moves on through `StartBattleResultMission`. `CreditEnd` leads into `OnGachaFirst`. I'll map each case to the handler that actually does this work, and I'll go through the partial class to confirm that each target exists with a matching signature, either taking `object[]` or no arguments. The three prologue states all share `OnOpeningMovieSelect`, which keeps today's behaviour of sending them to one handler.

Some helpers have the same fault. `CreditStart` fades into `OnCreditFadeOut` and should fade into `LoadCreditMenu`. `ShowDescriptionStep` should just close with `HideTouchGuard`. The wait coroutine is `WaitButtonClick`, and the other part of the class already uses it with a target and a callback. `SkinshipResult` should hand `ShowSkinshipCardStatus` to `RequestSkinshipProcess`. `StoryArmySelect` should route the `tutorial/mainStoryList` response to `ApplyMainStoryData`. `UnionSelectDesc` starts `Unforce` as its coroutine, and `FadeToSkinship` fades into `LoadEmptyMainMenu`. `CreditOptionOpen` should call `RemoveCanvasComponents` on `CardSelectTarget`. For the missing step I'll add `SkinshipADVRun`, which advances to `SkinshipADVEnd` with a null callback and the save flag set to true. That matches how `UnionSelectDesc` and `StoryArmySelect` move progress forward.

Scene loading needs fixing as well. The `isImmediately:` named argument should become `isDestroyAllMenu:`, which is probably the parameter `UnitySceneManager.LoadScene` really has. The skinship result flow should load `SceneName.Story` and not `StoryADV`, because the sibling code loads `SceneName.Story` for story playback. The tutorial gacha result should be shown with `LoadMenu(ScreenId.GachaResultAnimation, post, true)` and not by loading a separate `GachaAnim` scene. I'm choosing to repoint these callers instead of adding shims with the old names. The other partial files are already being moved to the real API (`LoadScene`, `LoadMenu`, `IsNullOrEmpty`, `WaitButtonClick`), and extra aliases would only hide which name is the real one.

There are a few edge cases to keep in mind. The order of progress writes matters: `UnionSelectDesc` and `StoryArmySelect` save the next progress before they start their async work, so that the callback is dispatched as the following step, and I'm leaving that order alone. The gacha path now opens a menu and no longer swaps scenes, so `gachaResultList` has to be read from the menu's open parameters. I should check that `GachaResultAnimation` reads it that way. The `Unforce` coroutine replaces `LoadingRoutine`, and I need to confirm it still lets the union-select popup appear.

For tests, the first requirement is that the project compiles. After that, a test should set each `TutorialProgress` value and call the dispatcher, then check that the expected handler runs. `SkinshipADVRun` in particular should leave progress at `SkinshipADVEnd`. The next check is that the skinship result flow loads the Story scene with `type` set to SKINSHIP and `back_menu` set to the card status screen, and that the gacha tutorial opens `GachaResultAnimation` with the result list it was given. Last, a full pass from the prologue to `End` should complete without the flow stalling.